Several board layout constructors copy a vertex group into a one-use local just to call RemoveDuplicates on it. This adds noise and leaves it unclear whether the stored group is the one being changed. The calls should act on the group directly, with the same resulting boards.

In BoardBuilder, after filling the first vertex group, the code assigns vertexGroups[0] to a local t0 and calls RemoveDuplicates on it. Later it does the same with vertexGroups[1] through t1. Neither local is used again. The other layouts repeat this pattern with locals named bw, k, set and group, so I am cleaning them up together. I am calling RemoveDuplicates straight on the indexed element rather than keeping a better-named local. A local suggests the value matters later, and it is unclear whether it aliases the stored group or copies it. If PointSet is a class, behaviour stays identical. If it were ever a value type, only the direct call would change the stored group.

I need to confirm what PointSet actually is before I call this behaviour-neutral. The neighbouring cast cleanups in the sibling layouts, such as dropping redundant Vector2 and Vector3 casts, follow the same tidy-up goal. A test should pin down that each group these layouts deduplicate (vertexGroups[0], [1] or [2], or edgeGroups[1]) contains no duplicate points after construction, and that their counts match what the boards produced before.